When the tests run under Mono, the test process fails at unload. Dialogs that the program closes but never disposes are left for the finalizer, and under Mono that finalization breaks during shutdown. The test run should end cleanly so that results can be trusted.

CloseMessageBoxes in TestSupport runs on a timer or idle-style event handler. It walks a snapshot of Application.OpenForms, and for any form whose type name is "MessageBoxForm" it records the message text through reflection, reading the msgbox_text field when it exists and falling back to Text. The program under test closes its dialogs without disposing them, so their finalizers run later. Under Mono this happens at unload, when an owned form tries to lay itself out after its fonts are already gone, and the process fails.

I don't want to change the program's own dialog handling just for tests. Disposing each form here is also risky, because it can run the same layout code while the form is still in use. The simplest fix is to call GC.SuppressFinalize on every form in the loop, not only message boxes, so that none of them reaches that finalizer path. The forms stay undisposed, which is acceptable in a short-lived test process. A test should confirm that a run which opens and closes dialogs exits cleanly under Mono and that message capture still works.